The hand-drawn 16x16 toolbar icons in the UI component's resource class are each built with the same copied block: check the cached field, create a canvas, draw, dispose the Graphics, store, return. The arrows go through their own separate helper, and the blank icon disposes its Graphics by hand. This makes the class noisy and easy to get wrong when adding an icon. I want every icon getter to be a short statement of what it draws, following the same pattern as the Financial Reader resources class. The icons must look exactly as they do now and stay cached.

Today `canvas_(out Graphics g)` creates a 16x16 `Bitmap`, clears it to transparent and hands back both the bitmap and a live `Graphics`. Each getter (`new`, `edit`, `cancel`, `save`, `chart`, `search`, `marker`) then repeats the same frame around its drawing code. It checks whether its static field is null, calls `canvas_`, wraps `g` in a `using`, draws, assigns the field and returns it. `blank` calls `g.Dispose()` directly instead of using `using`. `left` and `right` go through `arrow_(bool isLeft)`, which picks one of two point arrays. Only a few lines in each getter are actual drawing. The rest is bookkeeping that every new icon has to copy correctly, including remembering to dispose the `Graphics`.

The fix is to let one helper own the whole lifecycle. `image_(ref Image cache, Action<Graphics> draw)` does the null check, creates the bitmap, opens the `Graphics` in a `using`, clears it, runs the delegate, stores the bitmap into the cached field and returns it. Passing the field by `ref` means each getter is a single `return image_(ref field, g => ...)`, and the existing static fields keep their declarations and types. I considered switching to `Lazy<Image>` fields, but that changes every declaration for no gain here. The Financial Reader resources class gets exactly the same `image_` shape, so both classes read the same way. `arrow_` goes away. Each arrow getter inlines its own three points, which are the same coordinates the two branches use today, and the `isLeft` flag disappears.

The drawing itself has to stay pixel-for-pixel the same. The coordinates, brushes, pens and pen widths carry over unchanged. In `edit`, the black tip line currently sits inside the `using` for the goldenrod pen. Moving it after that `using` is harmless, because it draws with `Pens.Black` and not the disposed pen. The order is still shaft first, then tip. `cancel` and `search` keep their pen `using` blocks inside the lambda. The blank icon becomes an empty lambda. It still gets the transparent clear, because the clear now happens inside the helper before `draw` runs, so the result is the same as before.

On edge cases, the cache is assigned only after drawing finishes. If a draw call throws, the field stays null and the next access tries again, which matches how the field is assigned today. As now, the `Graphics` is disposed on an exception but the half-built bitmap is not. That behaviour does not change. There is no locking now and none is added, so concurrent first access could still build two bitmaps and keep the last one, the same as today. Because the lambdas capture nothing, they probably compile to cached static delegates, and repeated access costs little beyond the null check.

Nothing outside this class should need edits. The property names, the `internal static` visibility and the `Image` return type all stay the same. Callers that use these icons on toolbars or grid rows are unaffected. It is still worth searching the project for any other use of `canvas_` or `arrow_` before removing them. Both are private, so any such use would have to sit in this class.

A test should pin down that each property returns the same instance on repeated calls, that every image is 16x16, and that `blank` is fully transparent. It is also worth rendering each icon before and after the change and comparing pixels, with particular attention to `edit`, `left` and `right`, since their code moved the most.